The Active Directory connection code in the ADConnectionManager partial class reaches its status reporting and dialog owner through a mix of unqualified names and an `ld.` prefix. These references probably no longer resolve now that the status updater and processing dialog are separate shared objects, so the connection paths need to build again. Those paths are the domain connection, the WPF connection, invisible-mode binding and password prompting. Progress messages, the owner window for the password prompt, and the WPF report text should behave as before, and all parts of the class should reach them the same way.

Several shared routines in this file call bare `OnProcessStatusUpdate(...)` for progress text such as "Connecting...", "Initializing connection....", "Binding to domain:" and "Updating connection information....". Among them are `EstablishLDAPConnection`-style code and the invisible-mode binding block. The same routines pass a bare `UpdaterUI` as the owner to `MakeBinding`, `MakeBindingInvisibleMode`, `ConnectToServer` and `frmPasswordConnect.ShowDialog`. `EstablishLDAPConnectionForWPF` does the same with bare `SetReportDescription(...)` and passes `UpdaterUI` on to `ConnectToServerForWPF`. Those names only work if they are in scope implicitly. The forest connection code elsewhere in the class goes through `ld.` instead, so the class is inconsistent about who owns status reporting.

The cause is that status reporting and the UI owner now live on a shared updater object, and WPF report text lives on a processing-dialog object. The unqualified calls probably have nothing left to bind to. My plan is to qualify each one explicitly: `processupdater.OnProcessStatusUpdate` and `processupdater.UpdaterUI` for the Windows Forms path, and `objProcessingDlg.SetReportDescription` for the WPF path. I'll make the same substitution in the other ADConnectionManager partial files, including replacing `ld.` in the forest code and the bare calls in the computer-enumeration code, so every part of the class uses one convention.

One alternative is to add small forwarding members inside ADConnectionManager named `OnProcessStatusUpdate`, `UpdaterUI` and `SetReportDescription`, which would let the call sites stay untouched. I'd rather not. That hides which object actually owns the window and the status text, and it adds a second route that could drift from the real one. Explicit qualification is more text, but each call site then says where the message goes.

The message strings, their order, and the arguments to the binding and connect helpers all stay the same. Only the receiver changes, so behaviour should be identical as long as the shared objects are set up. That is the edge case I need to check. `processupdater.UpdaterUI` has to be assigned before any of these routines run, or the password dialog ends up with a different owner than before. `objProcessingDlg` has to exist when `EstablishLDAPConnectionForWPF` runs. If either is Nothing, the calls would throw inside the Try block, and the connection attempt would probably just end up logged rather than reported. I'll also update the XML doc comment on the WPF function so it names the qualified owner.

A related cleanup is needed in the enumeration code. The `Databases.MSAccess` and `Databases.SQLServer` comparisons should become `DatabaseOption.MDB` and `DatabaseOption.SQL`, because the back-end selection enum is referenced under that name now. I still need to check that the two members map one-to-one, so the Access and SQL Server branches keep choosing the same tables and connection routines.

For testing, the first requirement is that the project builds with no unresolved names in any ADConnectionManager file. Beyond that, a test should confirm three things. A saved-profile connection still emits the same status messages in the same order and marks the grid row "Connected". When no saved password exists, the password prompt still appears modally over the updater window. The WPF path still sets `IsConnected` and shows its report descriptions.